The count of rewritten PlayerList reads grows every time Harmony rebuilds a patched method, so the scope report overstates it. The test can only check that it is "at least 3". The count should reflect each method once, so the test can check an exact number.

Right now Patcher.Rewrites is a plain counter. RewriteListReads increments it on every Ldfld of PlayerListField that it turns into a call to ScopedList. The transpiler runs again whenever Harmony re-patches a method, and each run adds that method's matches on top of the earlier ones. So ListReadsRewritten in the report only ever rises. That is why StartTests asserts a lower bound with "at least 3" and not an exact value. I'll have the transpiler take the original MethodBase and count the reads in a local. At the end of the enumeration it stores that count in a per-method dictionary, overwriting any earlier entry. Rewrites then becomes the sum of the dictionary's values.

Resetting the counter before each run would not fix this, because other methods' counts would be lost. The store runs only after the enumeration finishes, so a partly consumed enumerator records nothing. That seems acceptable. Ldflda reads stay uncounted, as before. The test should pin the total to exactly 4, which is probably what the patched helpers contain; I still need to confirm that figure against the real methods.